The CMS resource manager code does not build cleanly because several files import namespaces that are stale or probably no longer exist in the project. This file has such imports too. It should compile without them and behave exactly as before, so the module can be built and worked on again.

This file currently imports four namespaces: VELDEVAN.ResourceManager.Cms.Services, VELDEVAN.Services.PrintingService, VELDEVAN.ResourceManager.Cms.Actions.Operations and VELDEVAN.ResourceManager.Cms.Actions.PropertyValues. As far as I can tell, nothing in the file depends on them. If a namespace is not defined anywhere, the compiler reports an error on its using line even when no type from it is used. The neighbouring CMS files have stale imports of their own, and I am removing those too.

I could add empty stub namespaces to make the errors go away. I would rather delete the directives, because a stub would hide the fact that nothing uses them. The risk is that some type in this file actually resolves through one of these namespaces. So before I commit, I need a full compile and a check for unresolved names. If something does turn up, the fix is to point it at where that type now lives, not to restore the import. The remaining imports stay untouched, including VELDEVAN.Services, VELDEVAN.PrintService and VELDEVAN.Framework.Views. The test is simply that the project builds and this file's behaviour does not change.